The dialog base form keeps its title in two places: a private field and the window caption. If something sets the form's Text directly, Title goes on returning the old value. Title should always report what the window actually shows. The file also carries an unused using that should be cleaned up.

Right now the Title property in this base form stores its value in a private _title field and also writes it to this.Text. The getter returns the field. Anything that changes Text directly, such as designer code or a derived form, leaves Title stale. Title starts as "" while the caption may already hold something else. The fix is to drop the field and make Title a thin wrapper over this.Text for both get and set. That way there is only one source of truth. I won't keep the field and try to sync it from TextChanged; that is more code for the same result. The using for WelreRel.Client.GUI.UserControls appears unused here, so I'll remove it.

A subtle point: Title's initial value used to be "" but will now be whatever Text holds. Callers that relied on an empty default probably deserve a look. A test should set Text directly and then check that Title matches. It should also set Title and check Text. The test files are also being tidied onto shared TestHelpers, such as Call, Field and WaitFor.